In the enemy controller, the NavMeshAgent field is named `gam`. The name says nothing about what the field holds. It shows up in the hold-point logic, the engage/disengage toggling and the patrol movement, and someone reading `gam.speed` or `gam.enabled` has to scroll back to the declaration to learn it is the navigation agent. I want this field to carry a clear, descriptive name so the movement code reads plainly. Behaviour must stay exactly the same: same speeds, same enable/disable points, same destinations. This is a readability change only, with no effect on gameplay.

`EnemyController` keeps a private `NavMeshAgent gam`, filled in the start-up block with `GetComponent<NavMeshAgent>()`. Every movement decision goes through it. In the hold-point branch, `gam.speed` drops to 0 once `zhud` is set and `DistanceToPoint < 2f`. During engagement the agent is turned off with `gam.enabled = false` while the bot looks at `Target`, and it is turned back on in both fallback branches. The point-seeking and patrol blocks set `gam.speed = 3.5f` and call `gam.SetDestination(CurrentPoint.transform.position)`, or set the speed to 0 once within 2 units. None of this is wrong. The name just hides what the object is, and that is the whole problem.

I'm renaming the field to `agent`, the usual name for a NavMeshAgent reference in Unity code, and updating every use of it. The file has plenty of other short, unclear names: `ss` for the Animator, `ben`, `zhud`, `se`, `ammee`, `asr.tsil`, `dbug`. Renaming all of them at once is tempting, but it makes the change bigger and harder to check, and some of those names (`asr.tsil`, for example) belong to other types I would have to trace first. I'm keeping this to the one field so that it is obviously behaviour-preserving. The others can get their own passes.

The field is private, so nothing outside this class can refer to it by name. The inspector won't lose a serialized value either, because it is not public and not marked for serialization, and its value comes from `GetComponent` at runtime anyway. I still need to search the rest of the class, including any part outside the blocks I'm editing, for leftover `gam` references, since any I miss will stop the script compiling. Coroutines like `rell` need particular attention. I also need to confirm that no local variable or parameter named `agent` already exists in these methods, because one would shadow the field and quietly change which object gets modified.

There is no logic to test. The check is that the project compiles and that a bot still behaves as before. It should run to its point at speed 3.5, stop within 2 units, disable navigation while a target is within engagement range, and resume patrolling afterwards. Comparing a quick play-mode run against the current behaviour is enough.